The alliance event's detail page has three tabs (detail, goal and rank), and nothing checks that each tab shows only its own content. A regression could leave the detail text visible under the goal tab, or show two reward titles at once, and go unnoticed. We want coverage confirming that switching tabs shows exactly the matching part and hides the other two.

The test class already opens windows through m_game.Open with a Hashtable of parameters, waits with PlayerLoop.RunUntil, clicks with UICamera.Click on elements found by Child, and reads visible labels with Shown. I can open "Event" with page_state set to EVENT_DETAIL_PAGE, event_type set to FE_Alliance, top set to true and tab_state set to EVENT_DETAIL_TAB. Then I can check the three labels that belong to the tabs: desc1, goals_rewards_info_desc and rank_rewards_info_desc. Checking each label on its own for "visible" would not be enough. The bug I care about is content leaking across tabs, so I gather what Shown returns for all three parts in order and require that sequence to equal a single expected string.

The detail tab should show only "Score points to win rewards.". After a click on solo_goal_tab_btn, the sequence should be only "Goal Rewards". After solo_rank_tab_btn, it should be only "Rank high when the event ends for more rewards.". Each wait uses the usual 10-second bound, since tab switches probably refresh over a few frames. The window is closed in a finally block, so a failure doesn't leave it open for later tests. No production code changes; this only adds coverage.